When an entity's Default property definitions lack an entry for one of the searchable members, the search-properties class can end up with a null in that member's group list and in the combined list. A missing definition should simply mean that member is not offered for search. The class should keep working, and the other properties should stay searchable in their usual group order.

The static initializer fills each group list by indexing a Default property set once per searchable member: CircuitProperties.Default for custom circuit members, PanelProperties.Default keyed by the member's name, and so on. The old comment claimed a lookup with no entry would make the type initializer fail. From the new handling I take it the indexer actually returns null, so a null lands in the group list and later in the combined list. Search UI or filtering code probably dereferences those entries without checking. I could guard every Add across the seven loops, but that repeats one condition many times and is easy to miss in the next loop someone adds.

Instead, after all the group lists are filled and before the combined list is built, I sweep nulls out of each of the seven lists with RemoveAll. Because the combined list is assembled from the already-cleaned groups, it stays free of nulls and keeps the circuit, connection, segment, drawing, breaker, equipment coordinate, panel order. I also drop the stale comment. A test should give a Default set with a missing member and check that the class initializes, that no list holds null, and that the remaining order is unchanged.